Under Mono, the main window and its drawing panel never respond to the mouse once the logo screen closes. Clicks on the canvas and controls do nothing even though the form looks enabled. The app must be usable with the mouse after startup on Mono, as it is under .NET.

Form1_Shown is currently an empty method with no Handles clause, so it never runs. The disabling of the main form and Panel1 while the logo screen is up happens earlier, before the form is first shown, and the logo screen enables them again. Under Mono, a form that is disabled before its first show stays deaf to the mouse even after Enabled goes back to True. That is why the canvas stops receiving the new Panel1_Click and MouseMove handling.

I'll wire Form1_Shown to MyBase.Shown and set Me.Enabled and Panel1.Enabled to False there, after the form is on screen. Any earlier disabling (probably in Load or the constructor) still needs a look and should go, or Mono keeps the bug. The order matters. If the logo screen re-enables before Shown fires, the form would end up stuck disabled, so I should confirm it enables later. A test should show that clicks reach Panel1 after the logo closes.